In the wand stats panel, the local array of shield labels is named with a leading underscore, which in this code marks fields such as `_dataWand`. A reader can mistake it for a field. It should be renamed to follow local-variable naming, and behaviour must not change.

Inside the method that fills the wand stats panel, I build a five-entry string table of shield descriptions and index it with `wandStats.manaCostType` to set `Text_ShieldValue.text`. The table is a plain local, but it is called `_shieldTypes`. Elsewhere in this class, names like `_dataWand` use the underscore prefix for fields, so the local reads like class state. Nothing is broken. It is a naming inconsistency that makes the method harder to scan.

I'm renaming the local to `shieldTypes` and updating its one use in the lookup. The contents, the ordering and the lookup stay exactly as they are. The comment stays accurate: `manaCostType` must still fall in 0..4 or the indexing throws. Adding a bounds check or turning the table into a static field are real options, but either one changes behaviour or structure, so I leave them out of this pure rename. The name is local to the method, so nothing outside it needs to change. No new test is needed, because the output text for each `manaCostType` stays the same.